On the friend tab, each friend row's diver icon should show that friend's leader diver, including its attribute marker. Today the icon comes out blank or wrong, and errors are probably logged when the rows fill in. Friends' leaders should display correctly, with no errors.

The "menu/menu_friend/friend_header" entry in the Scenes table declares one nested component. It is a MenuDiverInfo-less popup: PopUserInfo under "popup_user_info(Clone)", which the rows share. The rows themselves are built from prefabFriendList, and MenuFriendList.initWithFriendInfo drives the row's diver icon through a MenuDiverInfo under "prefabFriendList/prefabDiverMain". Nothing declares that component today. So, as with the popup, a blank probably answers in its place, and the leader's icon never gets set up. I will add a second Under entry at that path, depth 1, for MenuDiverInfo, next to the popup one. I won't special-case this in code; the table is how the other scenes already describe nested prefab components.

The test should pin that each friend row's "base/diver_icon/pos" atb_icon sprite matches its leader's attribute. With the test data, that is "b_marker_r" for the first row and "b_marker_b" for the second. It should also check that no Error-level log appears while the tab loads. The requests window's rows may share the same prefab and still need a look.